The end-to-end test harness always starts the backend on its stock demo data. Every session, fresh or logged in, sees exactly the same clubs, courses and lessons. Tests for the Courses screens and the availability and booking flow need particular situations, such as a course that is full or has a given number of places. Today a test cannot set these up without changing the shared data file. That file would then affect every other test. Each test should be able to adjust the starting data for its own run, and the stock data and other tests should stay as they are.

Right now `ResetServer` stops any running server and starts a new `GymBackend.Server` with only `--urls` and `--token-seconds`. The backend therefore reads its default data. `Fresh` and `LoggedIn` both go through `ResetServer`, so no test can influence what the server holds. The new course tests need to adjust fields on entries under "Corsi" before the app connects. For example, they set a field on the course whose "Corso" matches, which requires a hook before startup.

My plan is for `ResetServer` to load `GymBackend.Server.DataFile` as a `JObject` and let an optional `Action<JObject> changeData` modify it. It then writes the result to a temp file and passes that file with `--data`. This assumes the backend accepts a `--data` argument and exposes `DataFile`, which I still need to confirm on the server side. I prefer a callback over a set of extra parameters, such as per-course places, because tests can reach any part of the JSON and the harness stays generic. Writing a copy into the temp folder leaves the real file untouched. With test parallelization disabled, one fixed file name is enough, since each reset overwrites it. When `changeData` is null, the server gets an unchanged copy, so existing callers behave as before.

The parameter has to be threaded through `Fresh` and `LoggedIn`. `LoggedIn` calls `Fresh(changeData: changeData)` so the token default is kept. Newtonsoft.Json must be available to the test project. A test should pin down two things. Changing a course field, such as its places, must show up in the availability screen. A call without `changeData` must still produce the default listing.